The protected field on the `EventObj` base class that holds the event ids an object listens for is misspelled as `m_InteresetEvents`. Every subclass that overrides `SetInterestEvent` has to write the typo as well. I want the field spelled correctly as "Interest" so the code reads cleanly and new subclasses don't copy the mistake.

`EventObj` keeps an int array, `m_InteresetEvents`, which subclasses fill in `SetInterestEvent`. `OnEnable` registers `HandleEvent` with `TSingleton<EventSystem>.S` for each id in the array, and `OnDisable` unregisters it. Both return early when the array is null. The name is simply a typo. The cleanest fix is to rename the field itself to `m_InterestEvents`. I prefer that to adding a correctly spelled alias, because two names for one array would invite confusion about which one the register and unregister loops read. The field is protected, so the rename is a breaking change for every subclass. I need to update each `SetInterestEvent` override that assigns the array, including the one for time-scale events and the one for block events, and search the project for any other reference, such as comments or reflection by name.

The summary comment on `SetInterestEvent` names the field, so it changes as well. Behaviour should stay identical: the null guards and the loops over the array are unchanged. A compile of the whole project is the main check. Beyond that, one test is worth having: a subclass that fills the array should still receive its events after being enabled and stop receiving them after being disabled.